The level builder and the menu builder each carry their own copy of the "add a component to a GameObject" and "assign a serialized field by name" helpers. Level code uses LevelKit's versions, menu code mixes Kit.Add with MenuKit's setter, and the two setters may not behave the same way. I want one shared pair of helpers on Kit that both the level and the menu construction code use. The scenes they build should come out exactly as they do now, so that component wiring has one implementation to maintain and debug.

Right now the level construction code (music and sound players, the wall, the camera, spheres, AI, the HUD, the point prefab) calls LevelKit.Add<T> and LevelKit.Set, while also using Kit.Go, Kit.Button, Kit.Label and Kit.Sprite. The menu code already uses Kit.Add but calls MenuKit.Set, including a multi-pair form such as Set(manager, "GameCamera", camera, "Explosion", explosion, "Tail", _tail). So the same job is done by two or three helpers that only look alike. If one of them changes, for example in how it finds a private field, the scenes quietly drift apart.

The generic operations sit in builder-specific kits when they belong in the shared Kit. I am moving Add and Set onto Kit and pointing every call site at them. I considered keeping LevelKit.Add and MenuKit.Set as thin forwarders, but that would keep three names for one operation. The call sites are mechanical to update, so I'd rather delete the duplicates. The helpers that really are level- or menu-specific stay where they are: LevelKit.Renderer, LevelKit.Particle and LevelKit.Sprite, and MenuKit.Btn, Fade, Texture and Prefab.

The shared Set has to cover every way it is used today. It must return its target with its static type intact. The HUD code depends on this when it passes the result of setting "Label" on a freshly added RuneTooltip straight in as the value of the hud's "Tooltip" field. The menu page setup does the same thing with an instance from Activator.CreateInstance that is not a component. Set must accept one name/value pair or several. Values can be arrays, lists, GameObjects, components, floats, or null, as with the "Btn" value for the pool page. Names must match fields exactly, including private ones like "_selectorsByLevel" and "_jellyScales" and the unusually spelled "PrespwanedAmount". A name that does not resolve should fail loudly. Skipping it silently would leave a sphere half-wired.

For Add, I need to confirm that LevelKit.Add did not do anything Kit.Add lacks, such as returning an existing component. Some call sites depend on what a GameObject already carries. After adding HPBar and UpgradeVisualiser, the code calls GetComponent<SpriteRenderer>() on them, and Camera and AudioSource are added onto fresh objects. If the old level helper behaved differently, the shared one has to match it, or those sites need a look.

Beyond this file, the level prefab builders switch to Kit as well, and the menu, options and splash builders replace MenuKit.Set with Kit.Set. Once the reflection-based setting is gone from the prefab file, its System.Collections and System.Reflection usings are probably unused and can be removed. The old LevelKit.Add, LevelKit.Set and MenuKit.Set definitions should be deleted so nothing drifts back to them. I should also search for any remaining callers in files I haven't touched yet.

A test should pin down the shared Set. It should assign private and public fields, including ones declared on a base type if any target needs that. It should handle several pairs in one call, return the same instance it was given, accept null values, and throw on an unknown field name. At the scene level, building a level and the menu should yield the same hierarchy and wired references as before: a sphere's _massMultipliers and selectors, the HUD's dialogs and buttons, and the MouseController's camera-controls data.